Reading the current set of active audio connections from the flow service can hang the application. While it walks the unicast, multicast and local flows and the label-based connections, it also builds each connection, and building a connection looks up the devices. A device event such as a device being removed can arrive at the same moment and wait on the flows. Reading the active connections, for example when presets are locked and the current connections are stored, must never hang. It must still return the same connections as today. The service must also build against the current device-reference event arguments.

The active-connections getter takes m_flowLocker and walks four sources while holding it. These are the valid unicast network flows, the multicast flows with each of their receive flows, the local flows, and the valid label-based connections. For every transmit/receive channel pair it calls SingleConnectionHelper.CreateConnection right away and adds the result to an ActiveConnections instance. The static AddFlowConnections helper does the same for flows. It pairs slots by index up to the smaller of the two slot counts and creates a connection for each transmit channel against each receive channel of the matching slot.

The trouble is what CreateConnection does. It resolves the devices behind the channels, and that takes the device locks, all while the flow lock is still held. OnDeviceRemoved goes the other way: it takes m_flowLocker to clean up flows for a removed device. If that event is raised from a thread that already holds a device lock, which seems likely though it still needs a look, the two paths take the same locks in opposite order and can deadlock. Anything that asks for the active connections, such as storing the current audio when presets are locked, is exposed to this.

I could fix this by taking the device locks first everywhere, or by copying the flow dictionaries and walking them outside the lock. The first means auditing every caller that touches devices and flows. The second leaves the flow and slot models being read while other threads may change them. A narrower fix keeps the walk under the flow lock but only records which transmit channel goes with which receive channel. I will use a plain list of KeyValuePair of TransmitAudioChannelModel and ReceiveAudioChannelModel for this. AddFlowConnections then takes that list instead of ActiveConnections. Once the lock is released, a second loop builds the ActiveConnections from the pairs with CreateConnection. A comment at the top will say why the work is split in two.

The result should match today's exactly. The pairs go into the list in the same traversal order, so connections are added in the same order. The validity checks stay inside the locked walk. In the local-flow branch the transmit channel comes from FirstOrDefault and can be null. That null was already passed to CreateConnection before, and it will still be passed, just later. One real difference is timing: the channel models are now used after the lock is gone. A device removed in between could leave a pair that points at a device that no longer exists. How CreateConnection behaves then needs a check. Today the same race just happens slightly earlier, when the device lookup runs before the removal.

Separately, OnDeviceRemoved reads the removed device's id from the event arguments. That property is now spelled DeviceReferenceID, probably renamed alongside this work. The handler has to use the new name to compile. Whether other handlers in the project read the old name still needs a look.

A test should check that the active connections returned for a mix of unicast, multicast and label-based flows keep the same pairs in the same order as before. A second test should read the active connections while a device-removed event fires on another thread holding a device lock, and check that both calls finish within a bounded wait instead of hanging. Locking audio presets and finding the stored audio file loadable afterwards would cover the path where users actually meet this.